When a boss rams the player's ship, the "no" hit effect and the coin effect sometimes spawn in the wrong place. This happens when the ship or boss sits under a moved or offset parent. Both effects should appear where the collision actually happens in the world, so the player sees feedback at the impact point.

In the ship's collision handler, a hit from a "boss"-tagged object with health above zero takes 100 health. The handler then instantiates `_go_effect_no` at `transform.localPosition` and `_go_effect_coin` at the boss's `transform.localPosition`. `Instantiate` places a new root object in world space, so a local position is only right when the parent sits at the origin with no rotation or scale. The ship probably lives under a group such as `ship_group`, which the tests move. Once that parent is moved, the effects land away from the ship.

The fix is to pass `transform.position` and `coll.gameObject.transform.position`, which are world positions. I won't parent the effects to the colliders instead: the coin effect has to outlive the boss for 3 seconds, and the bosses get destroyed. Damage and the `Destroy(_effect_coin, 3)` timing stay as they are. A test should offset the ship's parent, trigger a boss collision, and check that the spawned effects sit at the ship's and the boss's world positions.